When the connection pool is cleared while a signing call is in flight, the socket that call is using is never closed once the call finishes, so the server keeps waiting on a dead connection. Clearing should close every socket it drops, including ones returned afterwards.

Today `ConnectionPool.clear` empties the queue and sets `socketPool` to null without closing anything, resets `count`, and runs without taking `sync`. It also never pulses waiters. A socket handed out before the clear comes back through `close`. Because `count` was reset, `count <= maxConnections` probably holds, so `close` tries to enqueue into a null pool instead of closing the socket. The server end never sees the connection end. I'll make `clear` take the lock, close the queued sockets, and call `PulseAll`. In `close`, I'll treat a null `socketPool` as "dropped by clear" and just close the socket. I'll leave `count` alone there, since `clear` already stopped counting that socket and decrementing would take it below its true value.

The test should pin down exactly this case. It accepts the agent's connection on a listener and calls `clear` while the call is still open. It then relays the server side and expects the relay to finish within 5000 ms after the call completes, which only happens if the returned socket is actually closed.